The HslAdjust filter's ScaleOffset mode ignores the user's Scale and Offset settings. It always rotates hue by a fixed amount. It should apply the configured scale and offset to hue, saturation and lightness. With default settings it should leave the image unchanged, so the mode is actually usable.

Right now the ScaleOffset branch in the process core calls cmc.HueRotate with PI/3 and then falls through to cmc.TransformImage. That is a placeholder. Neither offset nor scale has any effect, and every image comes out with the same hue shift. Worse, scale has no initializer, so it probably starts as all zeros. A naive per-pixel scale would then collapse every colour unless callers set Scale explicitly. I want defaults of (1, 1, 1) so that an untouched filter is an identity.

A colour matrix can't express scaling saturation and lightness in HSL space. So instead of building a matrix, I route this mode through HslAdjust_InplaceProcessCore on imageSrc and return imageSrc directly, skipping TransformImage. I still need to check that the in-place routine actually applies scale and offset per channel. The test should pin down three things: identity with defaults, a half-turn hue offset giving the complement, and zero saturation scale plus a lightness offset giving a lighter grey.